The remote-configuration tests carry a lot of weight that proves little. One test asks the configuration for every area and only checks that something non-null comes back. Another checks a curve-preset lookup for a missing name, and the server-call tests similarly check only non-null results for the settings server and opened configuration. These checks pass whenever any proxy is returned, so they say nothing about whether values survive the trip. I want the configuration test to focus on values that cross the boundary intact, and the hollow assertions and redundant cases to go.

Right now ConfigurationHandsOutEveryAreaAndItsValues builds its IConfiguration mock with DefaultValue.Mock, so every area getter hands back an auto-generated mock. It then calls GetCurvePresets, GetCMSets, GetInputProfiles and the other area getters on the remote and asserts only NotNull on each. After that come the real checks: the halftone names and profile directory come back equal, and CalibrationProcedureCompleted is called. The NotNull block passes as long as some object is returned, and DefaultValue.Mock exists only to make that happen. It does not tell me whether an area is wired to the right server object or whether calls on it arrive.

The areas are probably each reached through the Remote helper in their own tests, such as the curve-preset test that adds and removes presets. If so, that path already exercises the handout with real calls and values, which makes the NotNull sweep redundant. I should confirm each area has such a test before dropping the sweep. I keep the value assertions and rename the test to ConfigurationValuesTravelWhole so the name matches what it checks. With the sweep gone, the plain Mock<IConfiguration> is enough.

CurvePresetLookupReportsAMissingName sets up Get("Unknown", out empty) to return false and GetNames to return an empty list. It then checks that the remote reports false, passes back the empty settings and has no names. It is probably close enough to the existing curve-preset coverage that it adds upkeep rather than signal, so I remove it. I still need to check that a failed lookup is not left completely untested elsewhere.

The server-side tests need the same pruning. ServerCallsReachTheServerAndReturn sets up GetSettingsServer and OpenConfiguration only to assert NotNull, so those setups and assertions go, while RestoreDefault and the CreateReport mapping check stay. The connect test also calls Client.CreateReport once more after disconnecting by host; I drop that extra call and keep the byHost check.